Looking up a message id or a username that doesn't exist currently throws. ShowMessage(0) fails, and so does ShowQuestionAndAnswer for an unknown user. Both lookups should return an object with null fields in that case, so callers can check for "not found" and the app doesn't blow up.

The ShowMessage manager copies ShowMessageWelberel(m_id).Mneirong.ToString() into its X_Message. ShowQuestionAndAnswer does the same for Upass, Uquestion and Uanswer, calling GetUQuestionAndUAnswer each time. When no row matches, those underlying properties are probably null, and the ToString() call turns that into a NullReferenceException. The values are already strings, so ToString() adds nothing. I'll drop it and assign the properties directly. Found records behave exactly as before, and a missing record passes null straight through. I could add explicit null checks or return a null object instead, but callers would then need new handling. Assigning directly keeps the return shape and makes "not found" mean null fields.

I still need to confirm that the data-layer methods return an object with null fields rather than null itself. If they return null, direct assignment would throw too. The tests should pin down both cases: an existing user or message still round-trips its values, while ShowMessage(0).Mneirong and ShowQuestionAndAnswer("nobody").Upass come back null.